The colour-type names for the G7 density views and the colour-conversion view model are spread across several overlapping enums, including AxisType, ColorSpace and ColorSpaceType. They should all come from the single ColorType enum in the Cms models, so the type strings passed around stay consistent. The GRAY/NPDC axis choice must behave exactly as before.

InitDrawG7YAxis decides the second axis by comparing its string argument with AxisType.GRAY.ToString(). The comparison is exact and case-sensitive. Only the name "GRAY" makes IsGRAYBVisible visible and collapses IsNPDCVisible. Null, a different case, or the numeric "20" held in GRAYPointsType all fall through to NPDC. The view's colour buttons already pass ColorSpaceType names, and other view models compare against ColorSpace names, so the same ideas live in three enums. I am moving everything onto ColorType, which already has RGB, CMYK and Spot. For the y-axis check to keep working, ColorType needs a member whose name is exactly GRAY. Its numeric value does not matter, because only ToString() is compared.

I am not switching the check to compare numbers. The doc comment and callers rely on passing the name. The view's button handlers need a using for the Models namespace and must hand ColorType names both to DensityCanvas.InputPointsType and to InitDrawG7YAxis so the two stay in step. The ColorSpace comparisons in the conversion view model move over too. The older enums are then probably unused, but that needs checking across the project.

A test should pin down that "GRAY" shows the GRAY axis, and that "gray", null, "RGB" and "20" show NPDC.